The toolbar manager tracks two internal states, menu mode and keyboard navigation, in fields called IsCustomizing2 and IsCustomizing3. A property exposing the second is even named IsDockingEnabled. These names hide what the flags mean, which makes the selection, hit-testing and navigation code hard to read and easy to misuse. The flags should carry names that say what they track, with no change in behaviour.

IsCustomizing2 is set to true in BeginToolDragCore, and ResetNavigation returns early unless it is set, then clears it. So it really means a menu or dropdown session is open, not a customization mode. IsCustomizing3 is set to true in EnterNavigation and cleared in LeaveNavigation, and again in EnterNavigation when the band has no tools. So it means keyboard navigation is active. The internal property IsDockingEnabled only returns IsCustomizing3, and its name has nothing to do with docking. I rename the fields to InMenuMode and isKeyboardNavigating, and the property to IsKeyboardNavigating. Introducing a separate state enum would be a larger behavioural refactor. A straight rename keeps every condition exactly as it is.

IsCustomizing2 is internal and is used across several files of the toolbar manager: band selection, hit-testing, merging of MDI and tool-window bands, mouse handling and keyboard handling. Every use has to move together. Callers of IsDockingEnabled probably need updating too. I also fix the comments in ResetNavigation, LeaveNavigation and the drop handling that name the old fields. No logic changes, so the existing tests should pass unchanged. A test should check that an open menu and keyboard navigation still reset each other in the same order as before.